When codeSolverOnline is 0, the export for load/unload writes only the main module and the numbered modules, and no _init.mod file. The offline output should contain the same set of files as the online one, with an init module whose Load/Unload list is empty. That keeps the exported folder consistent whatever the mode.

Right now ExportCode_ForLoadAndUnload guards the block that writes strPath2 (FileName + "_init.mod") with codeSolverOnline.Value != 0, so offline exports simply omit the init module. I want the init file produced in every mode. When offline, the Load/Unload list inside it should probably come out empty, because the solver is not driving online loading. The simplest fix is to drop the condition and keep the block scoped as it is. I'd rather do that than add a separate offline writer, because the existing StreamWriter body already handles the content. I still need to check that the body's loops don't assume online-only data and do leave an empty list when offline.

The doc comment still calls the init module optional, so it needs updating. On the component side, the mode branching currently falls into the "Unknow compiling option" remark when the mode is 0. That branch should only fire for nonzero modes that aren't recognized, not for offline.

A test should cover three things. An offline export should produce main, _init and the numbered files, with an empty load list. An online export should stay unchanged. Offline mode should no longer emit the remark.